Printing from GarraRio needs a print preview dialog that lays out the scope's view on the page. Today there is nothing that takes the paper size, the printer's drawable area, and the header and footer from the view and arranges a page from them. The preview should appear only once the view has given all of these. Changing the orientation, page size or drawable area should redo the layout, so the preview always matches the paper that will print. It must never show a stale or duplicated page.

The view feeds the preview view model its inputs one at a time, in no fixed order. The header and footer arrive through commands, while the page size and draw area arrive as property sets. Every one of these setters calls Layout. So the view model has to hold back until it has everything. It must not build a page from a default, empty draw area. I also need to decide what "again" means when a new area arrives. Layout should rebuild PrintOut rather than append to it, so the collection only ever holds PageCount pages, which is one here.

I am making layout reactive to each input rather than adding an explicit "build preview" command. The view already knows when the printer reports a new area or orientation, and pushing values is simpler for it than remembering to trigger a rebuild. The edge cases are the partial states. One is a page size with no draw area yet. Another is a portrait switch before the portrait page size and area have arrived. A further one is the scope image being null, which the test passes and the layout must tolerate.

The new test in the dialogs test class pins this down. It sets header, footer and a landscape page size, then expects PrintOut to be empty. It then gives an area, switches to portrait, and gives a portrait size and area. After that it expects exactly one page with the portrait width and IsLandscape false. It also checks the split: the scope view starts a tenth of the area's height below its top and takes eight tenths, with the footer directly beneath. That probably leaves the header the top tenth of the area.